The fight state has a different name in each place that checks it. The in-game board compares against one phase value, the other UI against a separate battle phase value, and the modulation badges against yet another. Now that the run is owned by one shared controller that both UIs drive, every screen should ask the same question about whether a battle is in progress. Otherwise the UIs drift apart or stop building as soon as the old names go away.

In this immediate-mode UI, four conditions treat RunPhase.Fighting as "the battle is on". The first sets ink.Interactive so the board goes read-only under overlays or outside the fight. The second is the commit path, which starts battleController.Perform(true, …) once three notes are queued. The last two are the F1 and Escape handling that decides when help may open. The shared controller now gates PlayTurn on RunPhase.Battle, and the other UI and the badge renderer are moving to that same value. So Fighting is the odd one out, and it probably no longer exists once the enum is settled. I could keep a local alias or a helper such as IsFighting, but that just brings back the split I am removing. Using RunPhase.Battle directly in each check is the plain fix and matches the other callers.

Every other part of these conditions stays as it is: the busy flag, the help and restartPrompt guards, and the literal phrase length of 3 in the commit check. Only the phase term changes, so reward and ending screens should still block input and help. A test should check that, with the phase set to the battle value and nothing busy, the board is interactive and F1 toggles help. In any other phase, the board should be inert, and Escape should only close overlays and never open help. I still need to search for remaining uses of Fighting.